On the main POS window, tile navigation has no test coverage. Clicking a tile such as Inventory should open that screen and make it visible, and going back should return to the tiles with no screen left active. I want a test that covers this, so that navigation regressions are caught.

The StartTests class already checks start-up behaviour such as SparkPOSUI.Helper.EnablePOS, but nothing covers moving from the MainApp tiles into a screen and back out. A controller probably lives in SparkPOSUI.WinView. It takes a tile button, shows the matching user control as the active document, and has a Back operation that clears that document. This navigation logic needs to be callable directly from a test, without simulating real mouse clicks. Whether WinView.Controller, Activate, Back and ActiveDocument already exist in this form, or need adding or exposing elsewhere, still needs a look.

The test signs in through TestDb.SignedIn() first, because the screens probably require a user. It creates MainApp inside Using so the form is disposed, and calls Show() before asserting anything, since Visible means little on a form that was never shown. It activates btnInventory, then asserts three things. The active control is exactly a UCInventory, it is Visible, and after Back the ActiveDocument is Nothing. The last check proves that Back really returns to the tiles and does not leave a stale document behind.